Every call to Set_Appserver on KNmRprub replaces the WCF channel held in com, but the previous channel is simply dropped and never closed. Repeated reconfiguration therefore leaks sessionful channels and the server-side sessions behind them. The old channel should be released whenever a new one replaces it.

Set_Appserver builds a new ServiceWrapper<IKNmRprubWCF> from valueA and valueB and assigns its Channel to com. The field's own comment admits the previous channel is dropped without being closed. Because the contract requires a session, each orphaned channel probably keeps a session open until it times out, both on the client and on the service. The fix is to shut down the current com, if there is one, just before the new channel is assigned. The null check handles the first call, when nothing is assigned yet.

I cast com to IClientChannel and call Abort rather than Close. Close can block or throw when the channel is already faulted, and we are discarding it regardless. Abort never throws for a faulted channel. The field comment should be updated to say the old channel is aborted. I still need to check whether the ServiceWrapper itself holds resources, and how Dispose treats com. A test should call Set_Appserver twice and confirm the first channel ends up in the Closed state and the second is the live com.